This content page is full of redundant string conversions. Values that are already strings, such as exception messages, the employee code and mobile number from settings, entry texts and township site codes, are converted to strings again. A few catch blocks evaluate `ex.Message.ToString()` and throw the result away. One catch names an exception variable it never uses. This clutters the code, hides what each value actually is, and triggers compiler and analyzer warnings. The page should read cleanly and behave exactly as before, with the same toasts, error texts and "task cancelled" handling. The sibling page with the same patterns should get the same tidy-up.

The page calls `.ToString()` on things that are already strings. This happens throughout: `ex.Message` in every catch, `Helpers.Settings.EMPCODE` and `Helpers.Settings.mobileNoKeySettings`, `Edt_Location.Text`, `Edt_MatInfo.Text` and `Edt_Remarks.Text`, and the result of `township_Code.ElementAt(...)`. Two catch blocks also contain a bare `ex.Message.ToString();` statement that computes a value and discards it. One of them is in the first network method, which sits beside the toast. The other is in the date-selected handler, where it is the only statement, so the variable `ex` exists just to feed that no-op.

None of this does anything useful. The assignments target `string` variables, so dropping the call only compiles if each source is already typed as a string. The compiler confirms that for me. If `township_Code` or a settings property turns out to be some other type, the build fails and I'll know. In the date handler I'll write `catch (Exception)` with no variable, which stops the unused-variable warning without changing what is caught. That handler still swallows parse failures silently. I'm not changing that here, and it deserves its own look.

I'm not changing behaviour in any other way. A helper or extension for "message plus suffix" would add indirection for no gain. The concatenation `ex.Message + "Err"` produces the same text as before. The three `Contains("task cancelled")` checks keep the same literal and the same case-sensitive comparison. The `webResponse = ex.Message` paths still set `webCallStat` and return -999 as they do now.

The one real difference is null handling. `.ToString()` on a null string throws a NullReferenceException. A bare read just yields null. The entry texts are guarded by null checks before they are read, so they are unaffected. `ex.Message` is not null in practice. For `EMPCODE`, the very next use is `epcode.Contains("-")`, which would throw on null anyway, so the exception moves one statement later and still lands in the same catch. For the site code, the view-side path soon calls `slectedSitecode.Equals("")`, which would throw similarly. In the entry path, where the value is only assigned, a null code would now flow further instead of failing at assignment. It probably can't be null, since the codes come from the township list, but I want to check how `township_Code` is filled. The same goes for the mobile-number setting and wherever `mobileno` is used, to see whether a null could reach the request.

The same pattern exists on the other content page. Its `E.Message.ToString().Contains("task cancelled")` check and its `webResponse = ex.Message.ToString()` assignment get the same treatment, so both pages read alike. I'll grep the rest of the project for `.Message.ToString()` and `Settings.EMPCODE.ToString()` to see whether other pages carry the same habit, though I'll keep this change to these two pages.

For verification, the main check is a clean build with fewer warnings, in particular none about the unused exception variable. Beyond that, a test should pin down the observable strings. A thrown exception on the first network call still toasts its message with "Err" appended. A failure whose message contains "task cancelled" still sets "Server was not connected!!" and the -1 or -999 codes as before. Selecting a township still yields the matching site code, with the employee code splitting at the first hyphen unchanged.